Two problems show up with the bases. First, the random upgrades a base offers never pick the last price tier or the last upgrade type, so some options can never appear. Second, base prices drift with every visit. Opening a base applies the player's buy and sell modifiers and bonus to its prices, but leaving never takes them back off. Returning to the same base then compounds the adjustment. Every option should be reachable, and a base's prices should be the same on every visit.

In UpgA, UpgB and UpgC the price index and the upgrade index come from Random.Range over 0 to Length-1. The integer overload of Unity's Random.Range excludes its upper bound, so the last entry of script.prices and of script.upg can never be chosen. The right fix is to pass the full Length as the exclusive bound. Clamping or adding one somewhere else would only hide the off-by-one. The other calls with literal bounds, (5, 20) and (1, 3), also exclude their top value, but nothing shows they are wrong, so I leave them alone.

The drift comes from the exit path. When the player leaves the trigger, the handler clears abierto and enBase but leaves precioV and precioC alone. The code that opens the base probably adds player.venta, player.compra and player.bonus to those arrays, so each visit stacks another adjustment. I will undo it on exit, subtracting the same (int) casts of venta plus bonus from precioV and compra plus bonus from precioC. I will do this only when abierto is true, so walking through without opening the menu does not subtract anything. The loop runs over precioC.Length for both arrays, which assumes they are the same length; I should confirm that. I also need to check that the opening side uses the same int truncation, or rounding will still leave drift.

The test should open a base, close it, leave, come back, reopen, and check that precio and precioV end up at the same fixed offset as on the first visit.